Test setups that build an empty AssetBundleManifest through reflection no longer work with the type's current constructor. The tools and network tests still need a manifest that lists no bundle, so that the loader falls back to placeholder prefabs from Resources.

Today the setup calls Activator.CreateInstance(typeof(AssetBundleManifest), true). That overload only finds a parameterless constructor, public or not. The type's constructor now probably takes a single string, so this call likely fails before any test body runs. I need to check the constructor's exact signature and whether it is non-public, because the overload I plan to use passes BindingFlags.Instance | BindingFlags.NonPublic, and that would not match a public constructor. I will pass a null binder, an argument array holding one empty string, and a null culture. I am assuming an empty string yields a manifest with no bundles. That is worth confirming, since the EVENT_GET_MANIFEST answer relies on it.

I am not adding a parameterless constructor back to the type only for the tests. The same construction appears in the network test, which builds a Server and calls CreateResourceManager, so I will update both places identically. Other call sites may use the old form too and should be searched for. The tests should confirm that the launcher prefab still comes from the Resources placeholder at Unit.LAUNCHER_PREFAB_PATH.